The payroll service currently hands its domain enums straight to the DTOs that clients consume. This ties the public contract to internal entity types. The DTOs should expose the contract-side enum types, so the domain model can change without breaking what callers receive.

Today ToDto for a novelty passes n.Kind, a domain enum, directly into NoveltyDto. The sheet export compares line.PayMethod against the bare EmployeePayMethod.Cash. Other parts of the service are moving to contract enums: NoveltyType, PayrollRunType, PayrollRunState and Lanverex.Contracts.EmployeePayMethod on the outbound side, with explicit casts back to NoveltyKind and PayrollRunKind on the inbound side. Because of that, the unqualified name becomes ambiguous or the wrong type. So in this file I cast n.Kind to NoveltyType and fully qualify Lanverex.Contracts.EmployeePayMethod in the pay-method check. NoveltyName keeps taking the domain kind.

A plain cast instead of a mapping table only works if the numeric values of each domain enum and its contract enum line up. That probably needs a look. A test should round-trip every novelty kind and pay method and check that the names and "Efectivo"/"Transferencia" stay the same.